The field backdrop in the built scene ends too early at the bottom. The farmer reaches with the top of its sprite, so on the lowest row it stands past the field's lower edge. The field should reach further down so the farmer stays on the field everywhere.

When the scene is built, the "Field" object is given a sprite sized 3 by 1.8 and placed at y -0.35. The farmer reaches with the top of its sprite, so its body hangs below the row it is working. On the bottom row, part of the farmer falls below the field. The fix is to make the field taller, to 2 units, and shift its centre down to -0.45. Growing by 0.2 while the centre drops by 0.1 leaves the top edge where it was, at 0.55, and moves only the bottom edge down, from -1.25 to -1.45. So the field extends only below the bottom row, as I want.

I could offset the farmer or the rows instead. That would probably mean touching the grid and layout logic, probably in FieldGenerator, which is riskier than resizing a backdrop. I'll add a comment explaining the extra space below. Someone should check in the generated scene that the field covers the farmer on the bottom row and that the UI canvas doesn't overlap the new area.